Two problems with exception handling. When something throws inside work that runs on an STA thread, the exception is lost, so the caller can never catch it. Also, handled exceptions only go to the log, and the player never sees them. Callers should get the exception back, and handled errors should show an in-game notification.

Right now RunOnStaThread creates a thread whose body is just action(), sets it to STA, starts it and joins it. If the action throws, the exception escapes on that worker thread, not on the caller's. The caller's try/catch never sees it, and an unhandled exception on a background thread can probably take down the process. I want to catch the exception inside the thread lambda and keep it in a local. After Join, I rethrow it on the calling thread. I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw or wrapping it, so the original type and stack trace survive. The join ensures the local is set before it is read.

Separately, LogAndNotifyHandled logs but does not notify, despite its name. I add a DisplayNotification call with exception.Message. A test should check two things. First, an exception thrown inside the STA action is caught by the caller with its original type. Second, a normal action still completes.